In FlowChartLink's Equals override, the local holding the cast argument is named curCloneLink. Equals compares against any other link, not only a clone, so the name misleads readers. The name should describe its real role, with no change in behaviour.

Equals casts obj to FlowChartLink with "as", returns false when that gives null, and otherwise compares ToNodeID, FromNodeID and PointsToGhost. As the comment says, ClassExtender is deliberately left out. The local is named curCloneLink, which suggests a clone workflow. Equals is a general comparison, so otherLink names it better. This is only a rename of a method-local variable. The cast, the null check, the three compared fields and the exclusion of ClassExtender all stay exactly as they are.

Because the variable is local to this one method, nothing else needs updating. The rest of the method below the shown lines probably does not use the old name, but I will check that it compiles. GetHashCode is not touched. Existing equality tests should keep passing unchanged. A test that compares links with equal IDs and ghost flag but different ClassExtender values still makes sense to keep that behaviour fixed.